The SDK core has accumulated dead code: locals that are assigned and never read, temporaries that exist only to be returned, and references nulled out just before they go out of scope. This clutters the SOAP signing extension and related classes, triggers analyzer warnings, and makes the real logic harder to follow. Remove it without changing behaviour.

In the SOAP extension's message processing, `nav` and `xNavResponse` are set to null right before the end of their blocks. That does nothing useful, because the GC does not need it for locals. After the response stream is read into `soapMessage`, a second reader fills `rawMessage`. That variable is never used, and since the stream is already at its end it would only hold an empty string. The two `GetInitializer` overloads store null in `retVal` and then return it. I'll drop the nulling, remove `rawMessage` entirely, and have the initializers return null directly.

I'm not changing structure beyond that, so signing, logging, validation and the stream rewinding with `Position = 0` stay exactly as they are. The same cleanup fits elsewhere: `UserToken` has dummy `start`/`end` initializations and an unused `childNodes`, and the capability wrappers have pass-through temporaries. Existing request/response signing tests should still pass. One thing to confirm is that the logged message and the rewritten stream contents are unchanged.